Generated classes call two `DynamicArray` operations through names that say nothing about what they do. `bof` appends to the array, and `boh` reads the element at an index. This makes `__hx_invokeField` and `__hx_getFields` hard to read and maintain. The call sites should use descriptive names for append and indexed read, and behaviour should not change.

Five call sites here use the unclear names. The branch for the hash matching `ConstantTable.Lookup(311668)` reads one entry from `dynargs` via `boh`, converts it with `ValueConverter.ToStr` and passes it to `__ncda627efb8a1f140f4985464`. `__hx_getFields` calls `bof` four times on `baseArr` with resolved strings before delegating to the base. The comments and surrounding code show `boh` is an indexed read and `bof` an append. I'm renaming the calls to `GetAt` and `Push` rather than wrapping the old names in helpers, because a plain rename keeps each call site to a single method call and adds no extra layer.

The same pattern appears in many sibling classes, and each one needs the identical rename. Probably `DynamicArray` itself needs the members renamed too, or the old names kept as aliases until every caller has moved over. I still need to check that. The order of pushes before `base.__hx_getFields` must stay the same. A test should confirm that the field list contents and order are unchanged, and that invoking the affected hash still passes the stringified argument.